The Autocomplete item in the editor's View menu should reliably start checked, matching autocomplete being on by default. Its checked setting currently sits inside the Function Tooltips item's setup, where it is easy to miss and may not survive designer regeneration.

In the generated initialization, the `viewToolTips` block sets `viewToolTips.Checked = true` and also `viewAutoCompletes.Checked = true`. The `viewAutoCompletes` block, which sets its ID, mnemonic underlines and "Autocomplete" tag, never mentions Checked. The result at run time is probably the same, since both items exist before either block runs. The placement is still wrong: anyone reading the Autocomplete block would conclude it starts unchecked. A designer pass that reserializes each component's properties would likely write the line back under its own block anyway, or drop it.

I will move the assignment into the `viewAutoCompletes` block and make no other edits to the initialization. Changing the default in code elsewhere would only hide it further. The test should stop clicking the item to force it on. Instead it should assert that `ViewItem(editor, "Autocomplete").Checked` is already true when the editor opens. The `View` helper should click only when the state differs from the requested one, so a test never toggles the setting by mistake.